The property setter for AxTFTPClient1 in the TestClientAX_VB form wires up five event handlers to the TFTP ActiveX control. It keeps them in locals named handler, handler1, handler2, handler3 and handler4. Those names say nothing about which event each delegate serves, so a reader has to trace every subscription line to work out what is attached where. This makes the setter hard to review and easy to get wrong when events are added or reordered. I'd like the locals named after the events they handle. The behaviour must stay exactly the same.

Today the setter of the AxTFTPClient1 property is marked MethodImplOptions.Synchronized. It first builds five delegates: an _DTFTPClientEvents_OnProgressEventHandler for AxTFTPClient1_OnProgress, an _DTFTPClientEvents_OnTransferCompleteEventHandler for AxTFTPClient1_OnTransferComplete, and three System.EventHandler instances for AxTFTPClient1_OnDisconnect, AxTFTPClient1_OnConnect and AxTFTPClient1_OnTransferStart. If the backing field _AxTFTPClient1 is non-null, it unsubscribes all five from the old control. It then assigns value, and if the new field is non-null, it subscribes all five again. The only trouble is readability. The three System.EventHandler locals share a type, so nothing but the order of construction and the line each appears on ties handler2 to OnDisconnect, handler3 to OnConnect and handler4 to OnTransferStart. A slip there would compile cleanly and quietly attach the connect handler to the disconnect event.

My plan is a pure rename, with each local named for its event: progressHandler, transferCompleteHandler, disconnectHandler, connectHandler and transferStartHandler. I considered a larger restructuring, such as subscribing with method group conversions directly on each event. I'm keeping the explicit locals because the setter uses each delegate twice, once for -= and once for +=. Having one named variable per event makes the matching between unsubscribe and subscribe visible at a glance. It also keeps the edit small and mechanical.

For edge cases, the rename must touch every use in both the removal block and the attach block. Each new name must go with the same delegate it replaces, so handler2 becomes disconnectHandler and not connectHandler. The null checks, the Synchronized attribute and the order of the operations all stay as they are. Removal still works with freshly created delegates, because delegate equality compares the target and the method rather than the reference. The new names must also not clash with any field or other member the class may define. I'll check that before settling on them.

Nothing else in the file should need to change, since the locals are scoped to the setter. Behaviour is unchanged, so a test only needs to confirm equivalence. Assigning a control to AxTFTPClient1 should make each of the five events reach its matching handler method. Reassigning the property, or setting it to null, should detach the old control, so its events no longer reach the form.